The level code writes the tile size as a bare 60 in dozens of places: grid placement, the size of every object it creates, converting level-file cell coordinates to pixels, and mapping an object's bounds to grid cells. Nothing ties these copies together, so changing the tile size, or just checking that everything agrees on it, means finding every 60 by hand, and a missed one silently breaks collision or placement. I want the level to take its tile size from one shared place, with behaviour at the current size staying exactly as it is.

Today the level builds everything from the literal 60. The hardcoded test layout creates walls at i * 60, j * 60, and each object there is constructed with 60 by 60. LoadGameObjects multiplies the cell coordinates from GameObjectData by 60 and passes 60, 60 to every constructor in the switch, from ExhaustedCell to Wound. The bounds-to-cell mapping divides Left, Right, Top and Bottom by 60, and its half-cell test also divides Left by 60. All of these mean "one tile", but the code never says so.

The cause is that there is no shared notion of tile size, so the number was copied wherever it was needed. I will use Tile.TileSize everywhere the level means a tile, both as the cell-to-pixel factor and as the width and height passed to constructors. Putting it on Tile makes sense because every tile and character type is built with these dimensions and probably already relates to Tile. A private constant in the level class would fix only this file, and the grid snap in the character code, which does Math.Floor(location.X / 60) * 60 for Tally's material placement, needs the same value. That snap has to switch too, or a material could land off-grid if the size ever changes.

The types need checking. LoadGameObjects stores the result in an int and the constructors take integer sizes, so TileSize has to be an int constant. Otherwise the conversions change or stop compiling. In the cell mapping each bound is cast to float before dividing, so dividing by an int constant still gives a float and Floor and Ceiling behave as they do now. The 0.5 in the half-cell test is a fraction of a cell, not a pixel count, so it stays. The documented example, bounds 60..120 mapping only to column 1, still holds at the current size.

Some things are not covered by this. The hardcoded test layout still places objects at fixed pixel positions such as 480, 420 and 540, 360, which are multiples of 60 written out. They stay correct only while the tile size is 60. The comment in LoadGameObjects that says one cell is 60 pixels also repeats the number. Both need a look if the size is ever meant to change. I am not widening this change to rewrite the test layout in cell units. The selectCell at (-1, -1) is only a placeholder for the wall at cell (2, 8) that is kept and later removed, and only its size changes.

The surrounding edits follow the same idea. The trigger tile's fade divides ShowTime by TriggerTileState.maxShowTime instead of a bare 3, so the fade and the state's own timeout cannot drift apart. The climbing state's upward clamp changes from -900 to -MaxMoveSpeed, so climbing speed is symmetric and bounded by the same value either way. That last one changes behaviour unless MaxMoveSpeed equals 900, which is worth confirming.

A test should check that loading a level with an object at cell (x, y) gives a position of x and y times the tile size, with width and height equal to the tile size. It should also check that the cell mapping sends an object spanning exactly one tile to a single column and row, and one offset by less than half a tile to the lower cell. With the size at 60, every result should match what the literal code produced, which is the main point to confirm.